In the archive server's query building, the "sub-Vorgänge" lookup checks the Bezugsart against a member name that no longer fits how the enum's value-01 entry is named across the project (one file even spells it `_01_Vorgänge`). A BezugsNr ending in a dot, such as "4711.", should prefix-match HVorgangsNr for every item under that number. It should do this only when the filter's Bezugsart is that value-01 kind, and it should behave the same in every query-building file. Today the checks disagree, and depending on the enum this either fails to build or picks the wrong kind.

Right now every place in this file that builds the reference filter looks at `oAnzeigeFilter.Bezugsart` and compares it with `enuBezugsArt._01_Vorgang`. If they match and the BezugsNr is not empty and ends in ".", the code strips the dot, escapes single quotes and builds a `like '…%` operand so HVorgangsNr prefix-matches. In every other case the full number, dot included, goes into an exact comparison. According to the existing comment, only HVorgangsNr gets the prefix match. The other reference columns still compare against the full number.

The problem is the name of the enum member. The same check appears in the other partial-class files of `clsbnNETArchivSrv`. There it reads `clsEnums.enuBezugsArt._01_Vorgang` in some places and `_01_Vorgänge` in one. The value-01 kind should be referred to as `_01_Projekt`, so the member names in these checks probably no longer match the enum. That either breaks the build or, if an old alias still exists, ties the behaviour to the wrong member. I still need to look at `clsEnums.enuBezugsArt` to confirm which members exist and what their values are before I touch anything.

The fix I want is narrow. In all four occurrences in this file, the comparison should name `_01_Projekt`, and the rest of each condition stays as it is. I am not going to add an alias to the enum or compare against a literal 1. An alias would keep two names for one kind, and the `_01_Vorgänge` spelling shows how easily those drift. A literal hides the intent. I am also leaving the non-short-circuit `And` between the two halves of the condition alone. The right-hand side already guards `Substring` with `Length > 0 AndAlso`, so evaluating both sides does no harm, and changing the operator would widen a change that is really about a name. This file uses the unqualified `enuBezugsArt` while the sibling files use `clsEnums.enuBezugsArt`. I keep the existing qualification in each file.

For edge cases, the length check keeps an empty BezugsNr out of the prefix branch, so it still goes to an exact match against ''. A single "." passes the check, and stripping it leaves an empty prefix, so the pattern matches every HVorgangsNr. This rename does not touch that case, but I want to confirm it is intended. As the sibling file's comment notes, BezugsNr must not be Nothing, because both branches call a member on it. Quotes in the number are doubled in both branches. In the first occurrence the operand is deliberately left without its closing quote, because the surrounding SQL closes it.

Outside this file, the same rename is needed everywhere the sub-Vorgang condition appears. That includes the partial-class files with the `_01_Vorgang` and `_01_Vorgänge` spellings, so that all query builders agree. After that I will search the whole solution for remaining references to the old member names, for example in client code that sets `Bezugsart` on the filter.

A test should pin down several cases. With Bezugsart set to the `_01_Projekt` kind and BezugsNr "4711.", the generated condition puts `like '4711%` on HVorgangsNr and compares the other reference columns against "4711." exactly. With the same kind and "4711", every column gets an exact match. With a different Bezugsart and "4711.", there is no prefix match at all. An empty BezugsNr and a number containing a single quote should come out as before. The test should run against each query-building method, so that all of them take the same branch.